When a user opens the F12 search without first picking a valid article (Artikel) or a valid Betriebsauftrag, the form shows its "Bitte zuerst ... auswählen" prompt as an error. That is a simple input-validation hint, not a system fault. It should be presented as a plausibility violation so users can tell what went wrong.

Today, if _RefArtikel or _RefBetauf is null when the F12 lookup for txtF12Artikel or txtF12Betauf is triggered, the form calls NotificationManager.ShowNotification with ubEnumHinweisArt.Fehler. It then puts focus back on the text field and returns. The check itself is correct. The only problem is the notification kind. Fehler presents a missing selection as if something had failed, when the user has simply not made a valid choice yet. ubEnumHinweisArt.Plausibilitaetsverstoss is the existing category for that. The same kind of correction is happening in the reference-field validation control, which currently shows an invalid value with NachfrageJaNein.

I only swap the enum value in both branches. The message text, the focus call and the early return all stay as they are. I am not adding a new notification kind or rewording the messages. The notification's look, and whether it blocks, probably depends on how NotificationManager handles Plausibilitaetsverstoss, so that still needs a look. A test should confirm that both null cases raise a Plausibilitaetsverstoss notification, keep focus in the matching field, and exit before any search runs.